Unit-system checks across the codebase compare against several different enums, such as UnitSystemEnum, UnitsSystemEnum, UnitSystemType and enumUnits, with inconsistent member names. The pile analysis module should use the single shared unit-system enum, so its Lc branch picks the same SI, English and ton-metre projects as before and stays consistent with the rest of the code.

Right now the pile analysis code tests CountryLookup.GeneralInfo.UnitSystem against UnitSystemEnum.kN_m_C, kips_in_F and ton_m_C. If any of the three matches, it sets Lc to 1000000 / x^2, and otherwise it uses GeneralInfo.s. Other modules compare the same kind of property against UnitsSystemEnum, UnitSystemType or enumUnits, and those checks are moving to eUnitSystem. This module has to use that enum too, or it will not compile or will compare the wrong type. I map kN_m_C to SI, kips_in_F to English and ton_m_C to Ton_m, which keeps the three-way Or and both branches of the If as they are.

The risky part is the mapping. It assumes each old member means the same unit system as the new one. I still need to confirm that eUnitSystem has SI, English and Ton_m with those meanings, and that the type of GeneralInfo.UnitSystem is now eUnitSystem. Metric is probably the case meant to fall through to the s branch. A test should fix Lc for each unit system so I can see that only SI, English and Ton_m take the 1000000 / x^2 path.